The level's pause-on-focus-loss and pause-on-app-suspend checks still compare the game phase against the old nested LevelStats phase enum. The phase is now a shared top-level enum whose active state is Playing. Without this, these checks stop compiling or stop matching. Backgrounding the app mid-game should still press the pause button.

Right now, in OnApplicationFocus (when focus is lost) and in OnApplicationPause (when paused), Level invokes pauseButton.onClick only if LevelStats.Instance.gamePhase equals LevelStats.GamePhase.RUNNING. Both checks also skip the editor. The phase type is moving to a top-level GamePhases enum with Playing, Dying and EndGame. Playing is its first value, so a new game starts in it. The nested RUNNING value is what this file still references, so both comparisons have to become GamePhases.Playing. I keep the rest as is: the editor guard, the focus/pause conditions, and pausing through the button's click so the normal pause flow runs.

Other code that checks the phase, such as NearMiss, moves to Playing too. LevelStats' field type probably needs a look to confirm it now holds GamePhases. A test should pin down that losing focus or pausing outside the editor while in Playing triggers the pause button, and that doing so in Dying or EndGame does not.